The pull-action processing in the sync client shares two collections across threads without coordination: the map of ongoing pull-action tasks and the list of processed results. Pull actions run concurrently, so results get added, ongoing tasks get registered, the map gets cleared, and the caller reads results, all at overlapping times. This can throw "collection was modified" errors, lose results, or corrupt the collections, and that shows up as intermittent sync failures. The wanted outcome is that concurrent registration, completion, waiting, clearing and reading of results stay consistent, and that callers get a stable view of the results.

Today `ongoingPullActions` is a keyed collection of `Task`s. `EnqueuePullActionTask` writes into it and `WaitForOngoingPullActionsCompletion` snapshots `Values.ToArray()`. It is cleared in two places: a `finally` block, and the branch that waits for completion. `processedPullActionsResults` gets an `Add` from `ExecutePullAction`, which runs inside the pull-action tasks, so it runs on many threads at once. `Result` hands that same live collection to the caller. None of these touches is synchronized. Snapshotting the values while another thread enqueues can throw. Concurrent `Add` calls on a plain list can drop items or break its internal state. A caller enumerating `Result` while a task is still finishing can hit an invalid-operation exception.

The narrowest fix is to lock on each collection instance wherever it is read or written. I could switch to concurrent collections instead, but that would change the field types and their initialization, which sit elsewhere in the file, and `Result` would still expose a live, changing view. The accesses are short, so plain `lock` costs almost nothing. `Result` should copy the list inside the lock and return the array, so callers enumerate a stable snapshot. The trade-off is that a caller no longer sees results added after the read.

In `WaitForOngoingPullActionsCompletion` I have to take the snapshot under the lock and then call `Task.WaitAll` outside it. If I waited while holding the lock, the enqueue path and both clears would stall until every snapshotted task finished. Tasks enqueued after the snapshot are not waited on. That matches the current behaviour. The clears in the `finally` block and in the completion branch both get the lock too. I still need to check the rest of the file for other reads of either collection, such as any `Count` or key lookup near `GetPullActionKey`, and make sure they go through the same lock.

A test should run many pull actions in parallel with a fake processor and assert that `Result` has exactly one entry per action, with no exceptions. It should also read `Result` repeatedly while processing is still running and confirm that enumeration never throws.